The config table tests only check a small pool built in memory, so nothing confirms that the tables actually shipped in src/Resources load the way the game loads them at startup, or that the code reading them finds its rows. A broken or renamed table, or a lookup that drifts from the data, would only show up in the running game. I want tests that load the real tables as the game does and check the main lookups. These are start texts, items, VIP levels, black-market entries, hero skills, the tables that load on first use, error texts with arguments, client constants, and the recharge store list.

Today the only test in this class builds a pool by hand and checks the equip-strength lookups: GetLevelByCost, GetEquipStrenthVo, and a null for an unknown key. That covers the lookup logic but not the data itself. I want the test to load the tables under src/Resources the way the game does at runtime. GameMain.Awake calls LoadLoginDataText, and GameStateManager.OnUpdateComplete later calls mStart. A helper that makes those two calls in order on Singleton<StaticDataPool>.Instance matches the real startup sequence. Parsing table files directly in the test would skip whatever those methods wire up.

Those loaders and the GameTools helpers probably reach the pool through GameMain.Instance. So the helper has to create a GameMain and assign GameMain.Instance, and it must also set GameMain.Instance.staticDataPool to the loaded pool. I make the GameObject inactive before adding the component so that the real Awake doesn't run its own startup. EngineLoop.Reset runs first so that each test starts from a clean engine state. I still need to check that loading twice through the singleton is harmless when both tests call the helper.

The first test follows one path through the data. It reads the version-check start text and the "经验芯片" item 2001. It checks VIP level 1's exp of 60, and that black-market entry 1 points at that same item. It then walks every hero in configHeroPool. For each view id in skill_ids it builds a HeroSkillDataV2 at level 1, using the id mod 10 as the type, and requires a non-empty skill name. That catches any hero whose skill rows (view id * 100 + level) are missing. The tables that load on first use get touched as well: cfg_ship_const, the threat pool, skill animation info, and the FuYouPao pool. Their accessor names, such as Instacne and Instatnce, are odd, but callers use them, so I leave them alone. ReRandomThreat is random, so I assert a range of 10 to 19 rather than a single value.

The second test covers text and constants. It checks the edge cases on purpose. An error code with an argument must fill it in, giving "改名需要100钻石". A missing error code must return an empty string, and a missing client constant must return -1, not throw. GetConstForClientValue(14) should give 2003.

The recharge store list should leave out the week and month cards, which are named by constants 38 and 84. So I assert that the list contains exactly ids 1 and 2. I also assert that looking up the week card directly still works, with 7 days. That pins down that the cards are filtered out of the list without being dropped from the table.